The Windows feature prerequisite reads manifests under the wrong XML namespace, so manifests written against the product's real schema namespace are not recognized. It also holds its detector only through a generic interface. Manifests using the real namespace should be recognized, and the prerequisite should depend on a detector built for Windows features.

The class builds its XPath signature from XmlName and the "x:" prefix, and ManifestNamespace is currently a placeholder example URI. Probably that constant is what gets bound to "x" when the manifest is queried. If so, any manifest declaring the real obrotro velbelia-1.0 namespace will never match WindowsFeaturePrerequisite, and the prerequisite silently disappears. Fixing the constant is enough here. I still need to check whether other prerequisite classes or the manifest loader repeat the same placeholder, because a mismatch between them would break lookups again.

The Detector field is typed as the generic IDetector, although this class is only ever about Windows features. Narrowing it to a Windows-feature-specific detector interface lets the class use feature-specific members without casts. That interface, its implementation and whatever assigns the field elsewhere in the file need to change along with it. A test should load a manifest in the real namespace and confirm the prerequisite is found through XpathSignature.